In BgManager, the field named meshFilters actually holds the child Transforms of m_Map, while the real MeshFilters live in a local array called mfs. The names are swapped relative to what they hold, which makes BgSet confusing to read and easy to misuse. Rename them so each variable's name matches its contents, without changing what BgSet does.

BgSet fills the private Component[] field meshFilters with m_Map.transform.GetChild(i) for every child. Those are Transforms, not MeshFilters. It then declares a local MeshFilter[] mfs, fills it through GetComponent<MeshFilter>() on each child, and uses the shared meshes for the CombineInstance entries. The transform matrix and SetActive(false) calls go through the field, so one loop mixes the misleading field name with the cryptic local. I plan to rename the field to children and give the local the name it deserves, meshFilters. Another option would be to retype the field as Transform[], but that changes its type, not just its name, and this work is only about naming. Keeping Component[] leaves behaviour identical.

Because the local will now be called meshFilters, the field has to be renamed first, or the local would shadow it. That means every use of the field inside BgSet has to move to children, including the transform and gameObject accesses. The field is private, but any other use of it elsewhere in the class still needs a look. Behaviour stays the same: a child without a MeshFilter still throws, world matrices are still baked in, and the children are still deactivated. A test should check that the combine count equals childCount and that all children end up inactive.